The handler for "Parts" list changes looks up the metrology project by the wrong member of the item-added event, so it no longer builds against the current messaging API. Newly added parts should be found and announced to Projects again. Stale using directives should also go.

When a list-changed message arrives for "Parts" and it is a ListItemAddedEvent, the handler looks up Bf2Metrology with itemAdded.ItemId. If it finds a project, it sets the parent to Projects and calls FireProjectAdded. The event type probably exposes the added entry as Item rather than ItemId now. That would explain why this lookup fails to compile or finds nothing. The fix is to key the TryGetValue on itemAdded.Item. Keeping a separate id-based dictionary would mean a second source of truth, so I won't do that. I should still confirm that Bf2Metrology's key type matches what Item holds.

The CameraDetailViewer.Data using is also unused here, so I'll drop it. Other files get the same cleanup, with a few usings added where types moved. A test should raise a ListItemAddedEvent on "Parts" for a known item and assert that FireProjectAdded fires with Projects as the parent. It should also check that an unknown item or another list name does nothing.